The buffering block transform that sits under the text cipher is hard to read and maintain. Its comments are in Russian, unlike the rest of the codebase. A boolean field called `Finished` holds the direction passed to `ChangeDirection` and has nothing to do with completion. The size-calculation methods take parameters named `rawdataIdx` and `nodeIdx`, which are really byte counts. Please bring the class in line with the surrounding code: English comments and names that say what each value means. Behaviour must stay exactly the same, because encrypted output has to remain byte-for-byte compatible.

`BufferedTransform` collects incoming bytes in `Data` until a full block is there, tracks the fill level in `Position`, and hands whole blocks to `Inner`. `ChangeDirection` stores its `encrypt` argument in a field, unwraps a `WrappedStream` if there is one, and passes the direction on to `Inner`. `RawData2Id` adds the incoming count to `Position`, takes it modulo `Data.Length`, and returns the whole-block part. `Id2RawData` returns the count plus `Position`. Both do plain byte arithmetic, but their parameter names suggest indexes into some other structure. The Russian comments describe the code correctly. They are just in a different language from the rest of the project, which has English comments, except `CipherTransform`, which derives from this class.

The real problem is naming. The field `Finished` is set from `encrypt` and nothing else, so anyone reading `Finished == true` would think the transform has completed when it actually means "we are encrypting". I'm renaming it `Encrypting`. I considered leaving the name alone and adding a comment, or turning it into a property, but a misleading name stays misleading whatever comment sits above it. A property would also change the member's shape for no gain. The field stays `internal` with the same type, so only the name changes.

For the arithmetic methods I'm renaming both parameters to `length`, since that is what the callers pass. `TransformBlock` already calls `RawData2Id(length)`, so the names will match at the call site. Inside `RawData2Id` the locals `max` and `mod` become `total` and `partial`: the sum is a running total, not a maximum, and the remainder is the partial block left in the buffer. In the method that trims the temporary buffer, the local `rawdata` becomes `result`, because it is the trimmed output array and not raw input. Every expression stays the same. Only identifiers and comment text change, and each comment is translated literally so it still matches what the code does.

Before renaming `Finished`, I need to find every reference to it. `CipherTransform` is the obvious subclass and probably the only user, but because the field is `internal`, any class in the assembly could read it. A full-solution search is needed. The same care applies to the parameter renames: they are overrides of `TransformBase` members. Renaming a parameter in an override does not break positional callers. It would break named-argument callers, so I'll check for calls like `RawData2Id(rawdataIdx: ...)`. I'll also check that the base declarations still make sense next to the new names. Other files in the same area, such as the binary reader, the text cipher, and `CipherTransform`'s own comments, are being cleaned up the same way, so the style stays consistent.

The tricky cases are all in behaviour that must not move. `RawData2Id` has to return zero while the total is still under one block, and exactly the whole-block count once it crosses. `Id2RawData` has to keep counting the buffered bytes. `TransformFinalBlock` still starts by checking `Position == 0`, and `Clear` still zeroes `Data`, resets `Position` and clears `Inner`. A typo made while translating must not change any expression.

Tests should pin that arithmetic down directly. `RawData2Id` needs cases with an empty buffer, a partly filled buffer, and inputs that land exactly on a block boundary. `Id2RawData` should return length plus `Position`. Above that, an encrypt-then-decrypt round trip through `TextCipher` should cover message lengths below, at and above one block. If there are known ciphertext vectors from before the change, decrypting them proves the output format is unchanged. A test that calls `ChangeDirection(true, …)` and checks `Encrypting`, then calls it with `false` and checks again, would lock in the renamed field's meaning.